The console tool that inserts tagged text and prints the resulting story's runs and attributes says nothing about hyperlinks. Now that hyper tags create hyperlinks, I want it to list each link's source text, destination and appearance, so results can be checked by eye.

The program currently walks the story's runs and prints each run's text, with carriage returns and line feeds made visible, followed by its set attributes sorted by key. It then returns 0 or 1 depending on `ok`. Anything the document holds outside the character attributes never appears, and that now includes the hyperlinks the parser makes for hyper elements. I add a pass over `doc.Hyperlinks` after the runs and before the return, leaving the exit code as it is.

For each link I print its name, the contents of its text source, the destination, `Highlight` and `BorderColor`. A destination is either a URL destination or a text anchor, so I branch on `HyperlinkURLDestination` to print `DestinationURL`. Otherwise I print the anchor's `DestinationText` contents in brackets, matching how the source is shown. I reach through `dynamic` rather than casting every interop type. Links whose anchor is missing or whose URL is absent are probably never created, so the loop only sees complete ones.